When the relay server sends a rider's stats (money and rank) and they appear on screen, a second update that arrives while the first is still up does not keep the display alive as long as it should. The fade seems to run from the first showing, so the newer figures disappear early, when the first showing would have faded. Each showing, including a repeated one, should get its full hold and fade from the moment it arrives. Otherwise riders lose sight of their latest standings. A regression test against a real relay should cover this.

The test class already has a test, TheTimersSendTheRidersFiguresOnceASecond, that reserves a free loopback port with a TcpListener. It loads RageCoop.Server, invokes Relay.Main on a background thread and sleeps 500 ms before connecting. I need the same setup for a second test about the stats display. Copying it would be brittle, so I am pulling it out into a private static helper that starts the relay and returns the port. Both tests then call it. The existing test keeps its own assertions and its finally block that disconnects, processes a frame and stops the DataTransceiver.

The symptom is that the stats overlay's timing probably anchors on when it was first shown and does not restart when the same stats are shown again. The display code still needs a look to confirm where the start time is kept and whether a new PlayerStatsMessage resets it. The behaviour I want is a hold of 1.5 s and then a fade of at least 2 s, measured from the latest showing. The fix belongs in that display code. The test should pin down the observable result, not the mechanism.

The new test connects and waits until RemotePlayers has the local cyclist. It sends a PlayerStatsMessage with Money 7 through API.SendCustomEvent and runs frames until StandIn.LastFrame contains the text "$7". It takes that moment as the first showing, then runs frames for a second. Next it sends Money 8 and runs until 3.8 s after the first showing. At that point it asserts that "$8" is still drawn. Timed from the first showing, hold plus fade ends around 3.5 s, so a display that doesn't restart would be gone by then. Timed from the second showing, the display lasts until at least about 4.5 s.

The margins are deliberate. Waiting for "$7" to appear before taking the first timestamp keeps network delay out of the measurement. The 3.8 s check sits between the two possible endings, so it fails for the old behaviour and passes for the new one, with some slack for frame timing. The test also confirms the second value is drawn rather than just keeping the old text on screen. The same finally cleanup applies.